When the history view fetches entries newer than what it already shows and puts them at the top, they end up in the wrong order. The paging cursor also jumps, so later loads of older history skip or repeat entries. Newly fetched entries should appear in correct date order under the right day separators, and older-history paging should keep working.

Today, after fetching `historyEntries`, the method always sets `_lastHistoryDate` to the oldest entry's date. That overrides whatever cursor was set earlier. It then walks the entries newest first, because the append path inserts a day separator whenever an entry's day falls below that of the last one. This is right for an open-ended scan that extends the list downward. For a scan bounded by `from` that adds newer items at the top, it goes wrong in two ways. Resetting the cursor to the oldest of the new batch discards the real position of the oldest loaded entry. And inserting newest first at the top reverses the order.

So I apply the cursor override only when `from` has no value, and keep the earlier cursor otherwise. For a prepend I iterate oldest first, so each entry lands above the older ones under its day's separator. The prepend insertion path itself probably needs a look to confirm it places separators that way.

Tests should check two things. A bounded fetch must leave `_lastHistoryDate` unchanged. Prepended entries spanning two days must come out newest on top, with one separator per day.